Multi-line node names are flattened to one line differently in different places: the hierarchy tree editor, the node path text, the main form, the estimate report and the PDF bookmarks. The same name can therefore read slightly differently in each. I want every place to show a multi-line name as identical single-line text.

Today the tree editor's Label, like NodePathFormatter, splits the name on '\r' and '\n', drops empty pieces and joins them with single spaces. Blank lines collapse, and surrounding whitespace is left as it is. MainForm's FlattenLine replaces each newline with a space and does not trim. EstimateReportBuilder and PdfBookmarkWriter replace newlines and then trim. So a name like "A\r\n\r\nB" comes out as "A B" in the tree but "A  B" in the report and bookmarks, and a trailing newline gives a trailing space in some places only.

PdfBookmarkWriter.Flatten already handles null input, so I'll make it internal and have all of these call it, rather than keep per-file copies or add another helper. This file then needs a using for EstimationHelper.Reports. Its behaviour becomes the standard, so the tree label changes for consecutive newlines and for surrounding whitespace. A test should pin null, "\r\n", lone '\r' or '\n', repeated newlines and trimming, and check that the tree label and the node path match the report text.